The courier provider has moved all of its API stands (production, production vc, demo, test and load testing) to a new domain. Our settings screen still recognises only the old addresses. When a user picks or saves one of the new endpoints, the API server box does not show the friendly stand name, such as "Промышленный стенд" or "Тестовый стенд". It keeps whatever text it had before. The screen should name the stand correctly for the new addresses, so users can see at a glance which environment they are connected to.

This file maps `_courierSettings.ApiUrl` to a readable label in `textBoxApiServer` in two places. Both are `switch` statements on exact string literals. Each case is a full URL, including scheme and trailing slash, and one path differs: the demo stand's extra api segment. The comments say an unmatched URL simply leaves the previous text in the box. Because every case literal still carries the provider's old domain, any settings value on the new domain falls through silently. The stale label stays, and no error or visible change appears.

The fix is to replace the domain in every case literal and keep everything else exactly as it is: the subdomain prefixes, the paths, the trailing slashes and the label strings. I considered matching on the host suffix or moving the pairs into a shared lookup table. That would remove the duplication between the two switches, but it would widen this change and change the matching rules. An exact swap keeps the current behaviour. The two blocks are not identical: the later one also knows the "Демонстрационный стенд *" endpoint, while the earlier one does not. I update each block's existing cases and leave that mismatch for a separate look.

Since the match is exact, any saved settings that still hold an old-domain URL will stop getting a label once this lands. The list of selectable URLs and the defaults elsewhere in the project probably need the same domain change, and the stored values may need a migration; I still need to check both. A test should set each new-domain URL and assert the expected label in both code paths, including the starred demo label in the second one. It should also confirm that an unrecognised URL leaves the box text unchanged.